The guild gifts test redeems the event chest stack by finding its row and calling the redeem method directly, unlike every other step, which drives the screen through the same commands a player's actions map to. Its "opened again" check then only covers a single Hero Pack, so it never shows that a stacked gift ("Event Chest x2") appears exactly once after the screen is rebuilt. The test should redeem the Hero Pack first, reopen the screen and confirm the stack is listed once, then redeem the stack. It should also confirm that the server and the local user have no gifts left.

Right now the test shows two rows, "Hero Pack" and "Event Chest x2". It then uses Array.Find over the listItem_GuildGifts components to pick the row whose GiftID is "gift_event_chest" and calls OnRedeemClicked on it directly. After that it checks for two reward items, asks the server through SendMSG_getGuildItem and expects only "gift_hero_pack", and expects one entry in BlitzHelper.currentUser.GuildGifts. Then it reopens the screen, expects "Hero Pack" alone, and redeems it through the command path to reach the empty state.

That direct lookup is the odd step out. Every other action goes through Do("call …"), and I want the flow to read like real use. The "call listItem_GuildGifts OnRedeemClicked" command probably acts on the first matching row, which is why the order has to flip: the Hero Pack goes first. The flip also improves the reopen check. Proving that a single gift is listed once after reopening is weak. Proving that a stacked row comes back as exactly one "Event Chest x2" row is what catches duplicated or re-grouped entries when the menu is rebuilt. I could keep the Array.Find and just reorder the steps, but then the stack redemption would still skip the command path that the other steps use.

The new order runs like this. First I redeem the Hero Pack and continue past the RewardSequenceScreen. Then I close menu_GuildGifts, reopen it through menu_Guild OpenGuildItemMenu, and assert the rows are only "Event Chest x2". Next I redeem the stack and assert that the reward sequence holds two listItem_GenericItem entries, one per chest, so a stack redeems every copy and not just one. After that the server query must return an empty gGifts, and currentUser.GuildGifts must be empty, not Single. Finally the existing no-gifts check still applies: GiftRows() is empty and m_NoGifts is active.

No product code needs to change for this. The stack assertions simply move to the end, where "nothing left" replaces "only the hero pack left", and the comments move with their steps.